The measurement code is moving into this assembly, and its Spot and Area shapes need to read radiometric values from frames. Today, getting values for a plain rectangle forces every caller to pass object parameters and a mask, even when the defaults would do. Callers should also refer to the IR RotateFlipType without ambiguity.

The double-array `GetValues` overload on the radiometric interface currently requires four arguments: the value buffer, the rectangle, an `IRadiometricData` for object parameters and an `IntPtr` mask. For the common case of reading a whole rectangle, callers must spell out `null` and `IntPtr.Zero`. The float overloads keep their required object-parameters argument. I'm making the last two parameters of the double overload optional, `objectParameters = null` and `mask = default(IntPtr)`. This changes nothing for existing implementations or existing call sites.

I prefer this to adding another overload. A new `GetValues(ref double[], Rectangle)` would sit alongside the existing double overload and force every implementer of the interface to add it. Default values are compiled into the call site, so implementations stay as they are. Implementations probably need a check that they already treat a null parameter set and a zero mask as "use the frame's own parameters, no mask". The file uses `System.Drawing` types. Since the measurement types in these files alias `RotateFlipType` to the IR one, I'm adding the same alias here so the name doesn't resolve to `System.Drawing.RotateFlipType`.